The World Tour show keyboard does not behave the way the round expects. In solve mode it disables consonants and allows vowels only while vowels remain, so a player cannot type the full answer. Solving should let the player type any letter onto the board, while a normal guess takes one letter and ends the turn. The hint row and its button should still hide together in tutorials or when hints are off in config, and the pass option should follow the round's pass setting. This matters because players currently get stuck partway through solving.

Today this factory builds a KeyboardSpec from a long list of low-level switches: enableVowels is just allowVowels, enableConsonants is !solving, enablePass is solving, plus solve-button visibility, row count, a hint-button opacity that depends on solving, and text-box and space settings. Put together, solve mode turns off consonants and, once vowels run out, vowels too. That is the bug. The spec describes which keys light up, when it should describe what kind of entry is happening.

I would rather have the spec state intent than keep adjusting the enable flags. With isSolving and boardEntry set from solving, and oneKeyOnly set to !solving, the keyboard knows that a guess is a single keypress and a solve types onto the board. Consonants are then always allowed, and vowels are allowed when solving or when allowVowels is true. Pass visibility comes straight from allowPassing. The hints flag, already computed from config and the tutorial state, drives both the hint row and the hint button. The pass-confirmation and "Only N hints per turn" strings stay the same under clearer names. GuessedLetters still pre-disables letters in both modes.

The KeyboardSpec constructor probably needs to take these new named parameters and work out the dropped details, such as opacity and the solve button, from isSolving. That still needs a look. The standard-solve caller also has to use named arguments that match this method's parameters (solving, allowVowels, hintsAvailable, allowPassing). Tests should check three things. A solve spec allows vowels even when none are left, allows consonants, and is board entry, not one key. A guess spec is one key, with vowels gated by allowVowels. A tutorial hides both hint controls.